Pending social requests carry too little about who is involved. The requester is only a bare credential. The request does not say who is being connected to, which clan a clan request concerns, or which game it came from. Clients need the requester's profile-level identity and that surrounding context without extra lookups.

At present SocialRequestObject deserializes "requester" as a Credential, so the online-platform test compares alice.FedId straight against Requester. I want the requester typed as a SocialConnection, matching how the service names users elsewhere. I also want to add Connector, Recipient, the clan from the "group" field, the game, and a RequestState enum. A raw credential drops the display data that the service probably sends in that field. Keeping Credential and adding a parallel property would duplicate the same JSON key, so I am changing the type itself, and callers that read Requester as a Credential need a look.

In the test, Requester is no longer comparable to FedId. I compare against Requester.FedId and cast alice.FedId to string, since FedId is not itself a string. The test should keep pinning that the sent pending request names Alice by her FedId. Target stays a Credential for now.